The variable that holds the position of the first "=" in the CSRF cookie string is called `firstnameIndex`. That name suggests a person's first name and misleads anyone reading the token-slicing code. The same misleading name appears in the download-data script. Names should say what the values really are, so the cookie parsing is easier to follow and maintain.

In the profile creation script, the code looks for the first "=" in `Backend_Account.singleton.jalrolio_csrf_token` and for "; expires=". It then passes a substring to the form as `csrfmiddlewaretoken`. That substring starts one past the "=" and its length is `expiresIndex` minus `platformOS_LengthAllowance`. The index of the "=" is stored as `firstnameIndex`, which has nothing to do with names. It probably came from copying code elsewhere. I will rename it to `equalsIndex` so it describes the character it finds. This is a pure rename: the slicing arithmetic, the allowance, and the exception when "; expires=" is missing all behave exactly as before.

The download-data script slices the cookie the same way with the same bad name, so I will rename it there too. That keeps the two copies in step. In the profile canvas, `getGender` reads like a method, but it is really an array of names indexed by `GenderIndex`, so `genderNames` fits better. I am not factoring the duplicate cookie parsing into a helper here. That would change structure, and this task is only about clarity. Because behaviour does not change, existing tests of the token value should pass unchanged. A useful test would pin down that a known cookie string produces the same `csrfmiddlewaretoken` after the rename.